Test setup in the suite is duplicated and leaky. Scene loading and level opening exist in several slightly different copies, each test class subscribes its own scene-build handler, and static game flags are reset in only some places. Tests can pass or fail depending on which ran first. One shared, consistent starting state is wanted.

Today FightTest resets UIController.IsCrouch in its own constructor and has its own Level(n). That Level calls Scenes.Build directly, steps the host once, finds the UIController and calls OpenGamePlay. LevelTests has another Level that subscribes to SceneManager.sceneLoaded with a fresh lambda on every call and steps twice. SceneTest subscribes in its constructor. SplashTests and Play.Level each do their own loading. The handlers pile up across tests, and statics such as Lazer._b_getThePlayer and the LevelManager kill counters are never reset, so tests depend on the order they run in.

I will put all of this in GameTest. It will hold one static build delegate that is removed and then added again, so it is subscribed at most once. Open will load a scene without running its Start. Load<T> will load it and run Start. Level(n, play) will be built on Load. The constructor will reset every static. With that in place, FightTest's constructor and its Level can go, and SceneTest can go too, so MenuTests and LevelHudTests will derive from GameTest. Every caller of the old FightTest.Level needs a look, because the new version loads through SceneManager and steps twice. Any of them that relied on the single step may behave differently. Tests should pin down that a level opens identically from any fixture and that crouch and running start false in every test.